The test for the Active/Stop button on the 32-output digital I/O LED demo form only spot-checks two output lamps, 1 and 32. A lamp in between could stay in the wrong enabled state without the test failing. The test should confirm that every output lamp, along with the caption, the timer and the Exit button, matches the running or stopped state after each press.

Right now ActiveAndStopSwitchTheOutputsAndPolling calls Activate(0) and then checks four things one by one: the btnActive caption is "&STOP", Timer1 is enabled, output lamps 1 and 32 are enabled, and btnExit is disabled. After pressing btnActive, which must dismiss no dialogs, it repeats the same checks inverted against "&ACTIVE". The two blocks mirror each other, and only the two end lamps are covered, so lamps 2 through 31 are never checked.

I'll move this into a helper that takes the expected running state and caption. It checks the caption, checks that Timer1.Enabled equals running, requires every "mpbOutputs" lamp from 1 to 32 to have Enabled == running, and expects btnExit enabled only when not running. Passing the caption in keeps the uppercase "&STOP"/"&ACTIVE" text explicit in the test. This stops the two states from drifting apart and removes the gaps between the end lamps. The other demo's test is getting the same helper, so the suites stay alike. No product code needs to change.